In the calendar query method, the local that holds the per-kind SQL fragment is named thoroughFare, which has nothing to do with what it contains. Readers have to trace the switch to see what it means. It should get a name that says it is the kind-dependent clause, with query behaviour left exactly as it is.

Right now the method switches on the CalendarKind argument. Sum takes StringTable.Get(37611), Value takes 37547, and any other kind takes 37724. The result goes into a local called thoroughFare. That local is then concatenated into the RawQuery text between StringTable.Get(37646) and StringTable.Get(37637), followed by the day and clauseDate. The name thoroughFare says nothing about this role. It sits next to clauseDate, which is clearly named, so the pair reads inconsistently. I'm renaming it kindClause to match what it is and to fit the clauseDate naming.

This is purely a rename. The switch arms, the default fallback, the string-table indices and the order of concatenation all stay the same, so the SQL sent to RawQuery does not change. The same cleanup is happening in the neighbouring helpers, for example dateTimeType becoming kind in GetMessage, so I'm keeping the term "kind" consistent here too. No test needs new coverage. The existing query tests, if there are any, should still pass unchanged for Sum, Value and the default kind.